The gift cooldown opens too early whenever the clock crosses an hour boundary. Stamped at 10:59 and checked at 11:00, the gift unlocks at once even though only a minute has passed, and 23:59 to 00:00 behaves the same way. The remaining wait should be computed correctly across the next hour, including midnight, so players cannot skip the cooldown by checking just after the hour.

Right now the check treats any change in the day-of-month field as enough to open the gift, and then does the same for any change in the hour field. Only when both match does it compute seconds elapsed from the minute and second fields and compare that against GIFT_TIME_SEC_REMAIN. So a one-minute gap that happens to span an hour boundary short-circuits to IS_GIFT_AVAILABLE = true. I don't want to drop the early returns entirely, because they give the cheap "clearly long enough" path. I'll narrow them instead. The hour return fires only when TimerHour_Cur - TimerHour_Last is greater than 1. The day return fires only when the wrapped gap TimerHour_Cur + 24 - TimerHour_Last is greater than 1, so hour 23 to hour 0 falls through.

With those cases falling through, timeDif has to include whole hours: the minute difference plus the hour difference times 60, adding 24 hours when the day differs. For 23 to 0 that gives +1 hour. First launch still opens, since the stored day is 0 and the wrapped gap is at least 24. The comment needs updating too. A test should confirm that 10:59:30 to 11:00:10 yields 40 seconds and returns false, that 23:59:30 to 00:00:10 on the next day behaves the same way, that 10:20 to 12:00 opens, and that first launch opens.